In the report selection handler, the local variable holding the previously checked report is named `relatoriologadapaciente`. That name suggests a patient-specific report, which is misleading. It should be renamed so it describes what the variable holds: another report that is currently checked. Behaviour must stay the same.

When a report is checked, the handler casts `entityDTO` to `RelatorioDTO`. It then flattens `ListaRelatorios` across every group with `SelectMany` and finds the first report with a different `Id` whose `IsChecked` is true. If such a report exists, it unchecks it through `SetCheckedNonInvoke(false)`, so only one report in the whole list stays checked. The logic is correct. The only problem is the name `relatoriologadapaciente`, which reads as something unrelated to "the other checked report" and makes the single-selection intent harder to follow next to the comment.

I'm renaming it to `relatorioChecked` in all three places: the declaration, the null check with its early return, and the unchecking call. It is a local, so nothing outside the method refers to it. The null-conditional chain and the `FirstOrDefault` behaviour stay unchanged. Existing tests on single selection should still pass as before: checking one report clears any other checked report, even one in a different group.